The level controller has gathered small readability problems. The level-completed analytics parameters sit in a misspelled dictionary, the event name is kept in a one-use local, the ads counter is held in a variable named just "x", and the level-number Text is fetched with the old typed-cast form of GetComponent. The code should read cleanly and keep exactly the same behaviour: the same analytics event and parameters, the same ad threshold, and the same level text.

Right now the first unlock of the next level sends a "LevelCompleted" custom event. The name comes from a local string that is used only once, and the Level and Lines_Used values go into a dictionary called lvlCompeldedParameters. Later, the ads path reads "AdsCounter" into x. When x is at least 5, it sets x to 0 and writes x back, which is just a roundabout way of storing zero. The level number label is fetched with a cast around GetComponent(typeof(Text)). None of this is wrong, but each piece makes the code harder to read. I'll fix the typo, put the event name literal straight into the Analytics.CustomEvent call, rename x to adsCounter, write 0 directly instead of reassigning, and use the generic GetComponent<Text>(). The generic call returns the same component, so the cast is no longer needed.

I'm keeping the edit to renames and simplifications because this is a cleanup, not a behaviour change. The comment about AdsCounter never being raised in this class still holds afterwards, and that question is out of scope here. The strings have to stay byte-identical: "LevelCompleted", "Level", "Lines_Used", and "AdsCounter". Otherwise dashboards or the other readers of that pref would break. The threshold must also stay at 5. A check should confirm that the event still fires only on first unlock with the same payload, that the counter resets to zero once it reaches 5, and that the level text still updates.